Several test classes each keep their own private copy of the same two helpers. One boots to the home screen with the earnings thread stopped, so gold changes only through the job under test. The other presses a button found by reference, such as a shop row or a slot. I want these shared by the harness so every suite gets them the same way and the copies do not drift apart.

Today GameHarness has a `Home` property that just looks up the MainSceneController. `Boot` waits until that lookup is non-null and started, then returns it. ShopDailyTests defines `Home(game, earnings)` and `Press(Button)`, and HomeBoardTests defines its own `Home(game)`. Both `Home` copies call `Boot` and then `EarningsManager.Instance.StopEaring()`, and the ShopDailyTests one skips the stop when `earnings` is set. I will move both helpers onto the harness as `Home(bool earnings = false)` and `Press(Button)`. Press asserts that the button is active and interactable, invokes onClick, and steps 0.05 like `Tap`. The default of false keeps today's behaviour, since real-time earnings would disturb gold assertions.

The property name collides with the new method, so the property has to go. `Boot` then needs its own way to find the controller, so I will capture it in a local inside the `RunUntil` predicate and return that, instead of looking it up twice. Other callers of the old `Home` property probably exist in suites I have not yet updated and need a look. The existing shop and board tests, rewritten to call `game.Home()` and `game.Press`, should pass unchanged.